A rollback test in the supplier-reception tests reads the pending quantity of order line PC/2/1 with a hand-written SQL query, and the same text appears twice. RecepcionTests already has a parameterised helper that does this same lookup, but it is private. The test should reuse that one shared lookup, so that the definition of "pending quantity" is not duplicated across test classes.

The test checks that a failed Albaran.Generar, where PC/1/1 asks for 999 units, rolls back. It confirms that the ggalb row count is unchanged and that line PC/2/1 still has the same pending quantity. To get that quantity it calls RecepcionTests.Consulta<Decimal> with a literal query, c_pedida - c_entregada from erp.ggpedlin, once before and once after. RecepcionTests.Pendiente already runs that query with @a/@b/@c parameters, but it is private, so this class cannot call it.

I'll change Pendiente from private to internal and call RecepcionTests.Pendiente(conexion, "PC", 2, 1) in both places. Internal is enough because both classes sit in the same test namespace and, probably, the same assembly. The other option is to keep a private copy of the helper in this class, which would only bring back the duplication. The values compared stay the same, Decimal against Decimal, so the assertions keep their meaning. The query now takes parameters instead of inlined literals, which makes no difference to the result. No new test is needed: the test should still show that the earlier line PC/2/1 is not reduced when a later line fails.